The grid layout alignment values are spelled many different ways across the UI: lowercase `center`/`top`, uppercase `CENTER`/`FILL`/`RIGHT`, prefixed `HALIGNMENT_RIGHT`/`VALIGNMENT_CENTER`, plus `STRETCH`, `Middle` and the misspelled `DefautlValue_1`. Callers cannot tell which spelling to use, or whether two spellings mean the same thing. There should be one clear PascalCase name for each alignment: Left, Center, Right, Fill and Top. Every layout should keep exactly the placement it has today.

In this config panel, a three-column `GridLayout` places six controls. `AxisParamControl` spans one column and two rows. Print speed, global basic config, head protect, motor origin and motor direction each take one cell and grab horizontal space. All six use `GridLayoutHAlignment.center` and `GridLayoutVAlignment.top`. Other screens use `CENTER`, `FILL`, `RIGHT`, `HALIGNMENT_RIGHT`, `VALIGNMENT_CENTER`, `STRETCH`, `Middle` and `DefautlValue_1` for what look like the same few positions. The problem is naming, not behaviour. Several spellings have piled up for each alignment, so readers have to guess whether they differ.

I am settling on one PascalCase member per alignment: Left, Center, Right, Fill and Top. Each call site moves to it. I am not adding more aliases or marking old ones obsolete, because that keeps the confusion alive. The mapping needs care where the old name is opaque. `STRETCH` probably means `Fill`, `Middle` probably means vertical `Center`, and `DefautlValue_1` probably means `Left`. I still need to check the enum definitions to confirm those underlying values before I rely on them.

Here the edit is a pure rename. The order the controls are added stays the same, and the column/row span and grab flags are untouched. The preferred-size read still comes after the last panel is attached. Every other file that uses the old spellings has to change at the same time, or the build breaks. A test should check that each screen's control bounds and preferred container size match what they were before the rename.